In the emoji tap handler, a local copy of the PopupCommand delegate named vm shadows a field called vm. That makes the method misleading to read. The handler should use PopupCommand directly. What it sends and when it closes should not change.

Right now the emoji item-tap handler copies PopupCommand into a local named vm. The comment explains that this local hides the field vm inside the method. The null check and the call both go through that copy. The only point of the copy is to avoid reading the field twice. The null-conditional operator already does that, because PopupCommand?.Invoke reads the delegate once before calling it. So I can drop the local and call PopupCommand?.Invoke directly with the same array: "EMOJI", objEmoji, the item's Key, and an empty string. That also removes the shadowing. Renaming the local would keep a variable that does nothing.

Behaviour should stay the same. PopupClose is still invoked afterwards. OnSaveColorCode is still skipped on this path, and I'm not fixing that here. A test should confirm that tapping an emoji invokes PopupCommand once with those four values and then PopupClose. It should also confirm that a null PopupCommand still closes the popup without throwing.